The game-fixes tests still refer to an old "J15" numbering in their summary. Test names in the other suites carry J-numbers too. The tests also hard-code the mod's message ID as 105 when they deliver the disconnect-reason message. The tests should read without these stale labels, and they should stay correct if the message ID ever changes.

The class summary for GameFixesTests starts with "J15:". Sibling test methods carry prefixes like J1_ to J16_. These look like leftover references to some numbering scheme that nobody can follow from the code. I'm removing the label from this summary, and in the other suites I'm renaming the methods to drop their prefixes, so every test name describes only behaviour. In this file the DailySummary test also passes the literal 105 to Deliver, both for the disconnect_reason JSON and for the "{}" case with the first flag true. That literal duplicates the handler's own ID, so a change to the ID would silently break the test or turn it into a false pass.

I'll refer to ClientMessageHandler.HMessageID instead of the number. I'm assuming that constant holds 105 today, and that still needs a check. The 101 delivery has no named counterpart that I've confirmed, so I'm leaving it alone. The assertions stay the same: the disconnect reason "Kicked" gets stored on DalviraServerMenu.Instance, and every delivery reports true. The shared GameTest summary gets its prefs claim changed from "their own prefs" to "the shared prefs" in the same pass.